Typing letters or any other non-numeric text into the task list delay box crashes the delay handling with an unhandled exception. Such input should be rejected the same way as empty, zero or over-3600 values, so the user gets the normal feedback instead of a crash.

The condition on tbxTaskList_Delay.Text currently calls Convert.ToInt32 twice after the empty-string check. That throws a FormatException on non-numeric text and an OverflowException on numbers too large for an int, so the other range checks never run. The comment even records that behaviour. I want any unparsable text to simply fail the condition and fall through to whatever the non-matching path does, which is probably the warning.

Wrapping the call in try/catch would work, but int.TryParse fits directly into the existing chain of && conditions. It also parses the text once into nDelayValue instead of twice. Out-of-range numbers like "99999999999" now fail the parse rather than throwing. The 3600 cap stays, so a parsed value still fits the Int16 used further down. The empty check stays too, though TryParse would reject empty text anyway. Only the comment needs updating. A test should cover "abc", an overflowing number, "0", "3601" and a valid value like "10".